When no test-cloud root URL is configured, the server TIA file service ends up with an unusable base address, and so does the SignalR notification connection and the login/logout URL building. These should fall back to the regular root URL so they keep working when the test-cloud setting is absent.

Right now `ServerTiaFileService` builds its static `RootPath` from `WebConnectionConstants.GetTstCloudRootUrlPath()` plus "/". From the static fields next to it I can see that `ApiBaseRoot`, `CloseSession` and `CloseSolutionUrl` are all built from that prefix. If the test-cloud path comes back null, string concatenation turns null into an empty string. `RootPath` then collapses to just "/", and every endpoint becomes a bare relative path instead of failing loudly. The same dependency shows up in the notification service's `_signalRServerUri` and in `GetLoginUrl`/`GetLogoutUrl`, where calling `Trim` on a null `baseUrl` would throw.

The smallest fix is to coalesce with `GetRootUrlPath()` at each of these call sites. That keeps the test-cloud URL preferred whenever it is set. I could centralize the fallback inside `GetTstCloudRootUrlPath` itself, but other callers may rely on it returning null to detect that no test cloud is configured, so I'll leave its behavior alone. This only covers null, not an empty string. Because `RootPath` is static readonly, the fallback is decided once, at type initialization. Tests should pin down two things: with the test-cloud value null, the API URLs and the login/logout URLs are built from the root URL; with it set, they still use the test-cloud value.